The IronSource ads integration initializes the SDK but never listens to any of its events. Because of that, the game never learns when a rewarded video becomes available, never grants rewards after a video is watched, and cannot react when interstitials or banners open, close or fail to load. Ads should report these state changes back to the game so reward buttons and ad flow behave correctly.

Right now Init takes a rewardVideoAvailableCallback but throws it away. It returns early for players who bought ad removal. Otherwise it calls the SDK init with the rewarded video, offerwall, interstitial and banner units and then stops. Nothing subscribes to IronSourceEvents, so availability changes, rewards, show failures and the interstitial and banner lifecycle all go unheard. I store the callback in a field first, before the remove-ads check, so a later availability change can forward to it. Then, after initialization, I subscribe handlers to the rewarded video availability, rewarded and show-failed events, the interstitial load-failed, opened and closed events, and the banner loaded, load-failed, screen-presented and screen-dismissed events. I still need to write those handler methods and add the field to the class.

There is a catch with these static events. If Init runs more than once, the handlers stack up and rewards could be granted twice, so I need to check how often Init is called. The offerwall callback is still unused here. A test should confirm that a simulated availability change reaches the stored callback, and that buyers of ad removal register no handlers.